The user-session and provider-settings code in LocalAgentDaemon no longer lines up with the names the rest of the codebase now uses. The session state enum has renamed its shutdown member. The provider-settings merge helper now takes differently named flags saying which desired values to overwrite. This partial class still uses the old names, so the project does not build. It should compile again, and its behaviour should stay the same: a session that is still winding down still counts as running, and legacy and saved model, effort and fast-mode values are still fully applied.

Right now TryCaptureRunningUserSession, and the generation check a little further down, treat a session as running when _userSessionState is Active or ShuttingDown. The doc comment calls this the difference from TryCaptureActiveUserSession: work that has to finish or clean up during shutdown still gets a token. The enum member is now Stopping, and _userSessionState is elsewhere becoming a non-nullable UserSessionState. So I swap ShuttingDown for Stopping in both pattern checks and in the comment. I keep the rest of the logic as it is. Active or Stopping, with a non-null cancellation source, is still the test. I do not map the old state onto some other member, because the meaning is unchanged, only the name.

The two call sites that merge provider settings, the legacy migration path and the path that saves desired values, pass named arguments hasDesiredModel, hasDesiredEffort and hasFastMode, all set to true. The helper's parameters are now updateModel, updateEffort and updateFastMode. Those names say more plainly that the flags control overwriting, not whether a value exists. I rename the arguments and keep every flag true, so both paths still overwrite all three values.

Nearby code is changing in the same way: createRecoverySession becomes isConnectionFailure, and the keepDaemonStatus argument is no longer passed. I should grep for any remaining ShuttingDown or hasDesired references across the partial class. Tests should confirm two things. A session in Stopping still yields a running-session token, and its generation still validates. A legacy setting migration still fills in model, effort and fast mode.